When the emergency (救命救急) button is pressed on the department-history screen, a ward row picked from the ward list whose end date is still empty is probably being turned into an emergency record. This happens because the blank end date comes through as the minimum date rather than as nothing, so a record with a meaningless leaving date can be stored. Rows without a real end date should be passed over silently. The same row should register normally once the user enters an end date.

In the loop that builds emergency records, each ward row is checked first. It needs a start date that parses into dteEntering and an end date that parses into dteLeaving, and it needs a non-empty SEVERE_DIV. If any check fails, the loop continues without a message. The end-date check relies only on DateTime.TryParse. For a row still in hospital, the discharge date is empty, and I suspect WARD_END_DT then holds a value that still parses, probably Date.MinValue. That passes the check and becomes a leaving date in MTI_EMERGENCY. I still need to confirm where the table fills that column for an open row.

My fix keeps the existing skip style and extends the condition: if the end date fails to parse, or it parses to Date.MinValue, I skip the row with Continue For. I could make the table that feeds the loop store DBNull instead. That would touch every other reader of WARD_END_DT, though, and treating the minimum date as "no date" at this one point is smaller and matches how the nearby checks already work. The duplicate-skip check that follows should need no change, because an open row never reaches it.

The test sets up an ICU ward with SEVERE_DIV '1'. It opens patient 1's history and selects ward 3 in the empty row of the ward multi-row, leaving the end date blank. Clicking btn127MEN030F010 should give [I0001], leave MTI_EMERGENCY empty and leave EMERGENCY_COUNT blank. Then it sets the row's date control to 4/3/2024 and clicks again. That should give [I0014] and store a record with entering 2024-04-01, leaving 2024-04-03 and severity 1. This shows that the skip applies only to the missing end date and not to the row itself.